The XML doc comments on the investigation hand-off types still carry internal work-item tags such as "4qt.2" and "4qt.4" next to the real invariant and feature names. Those tags mean nothing to readers who lack the tracker, and they go stale. The comments should describe the InvestigationPanel, the `garneno investigate` verb and the INV-8 contract on their own terms.

The summary on InvestigationHandoff names the in-app InvestigationPanel with "(4qt.4, attached to a card)" and the CLI verb with "(4qt.2)". The Prompt parameter doc's parenthetical begins with "4qt.2:". The correlation-context block summary says "(4qt.4)". The evidence-line type in a sibling file does the same with "4qt.4 / INV-8". These tags are planning identifiers. The comments already name what matters: INV-8, the panel and the `garneno investigate` verb. So the tags only add noise and tie the docs to a tracker that readers of the source probably can't see.

My plan is to delete the tags and keep the surrounding prose, and to keep INV-8 because it is a real contract the code enforces. Where a tag sat inside parentheses, I drop it but keep the remaining text, such as "(attached to a card)", so the sentences still read naturally. This is comment-only, so behavior stays the same and there is nothing for a test to pin down. I still need to grep the rest of the project for other "4qt." references in doc comments and apply the same edit there.